The mod info window no longer opens for the mods the game now uses. It still looks for a "mod.xml" file in the mod's folder. Mods now come as a zip file, and their details are stored as JSON inside that zip. The window should read the loaded mod's zip and show its name, author, copyright, license and support text. The support link should keep working as it does now. Players need this window to see who made a mod and where to get help with it.

Right now the Modinfo constructor builds an XmlDocument with no resolver and loads main.path + "\\mod.xml". It then fills each label from the inner text of mod/name, mod/author, mod/copyright, mod/license and mod/support. But main.path now points at the mod's zip, not a folder. So that load fails and the window cannot be built.

Instead I'll open the zip with ZipFile.OpenRead and read its "mod.json" entry through a StreamReader. I'll deserialize it with Newtonsoft into a Dictionary<string, string>, which is probably how Start reads the same file when it lists mods. Reusing that shape keeps the two readers consistent. It also saves me defining a class just for five strings. Both the archive and the reader go in using blocks so the zip isn't held open while the window is up.

The support label keeps the "Support: " prefix. The raw value still goes into LinkData so the click handler gets it without the prefix. If the entry or a key is missing, GetEntry returns null or the indexer throws. That is no worse than the current null-node failure, and Start probably rejects such mods anyway. The usings need System.Collections.Generic, System.IO, System.IO.Compression and Newtonsoft.Json, and System.Xml goes. The project may also need references to the compression assemblies, which I should check.

A test should build Modinfo against the loaded test mod. It should assert the five label texts, including the "Support: " prefix on the support label.